The form's load handler still carries the default Form1_Load name, and placeholder identifiers like dummy, myVar, myInt, Q and button1 remain across the project. Give them names that say what they hold or do, so the code reads clearly, without changing behaviour.

The load handler logs startup, reads the config through readConfig, fills the controls and starts the background worker if it is not already running. Its name, Form1_Load, is a leftover default that no longer matches the form, so I am renaming it to Main_Load. The Log doc comment mentions the handler by name, so that reference changes too.

A rename like this only works if the designer's Load subscription is updated at the same time. That wiring probably lives in the designer file, and it still needs a look, because a stale reference either fails to build or silently detaches the handler. The other renames follow the same pattern: args, keyNo, reqType, cobIndex, index, pbCreate, pbLoadDocs and pbRenew. Each button's designer references and click wiring must move with its field. A test should confirm that startup still writes "Program started..." to the log file and that the worker starts once.